The designer tests call Path.GetTempFileName() for every save, and those temporary files are never deleted. The tests also strip carriage returns by hand, but only in some places. One of the condition assertions in this file only passes because of that manual Replace. Saving in tests should leave no stray files behind and should give back text with consistent line ends.

Right now the test helper's Save(path) accepts the file through the save dialog and returns File.ReadAllText(path). Each caller passes its own Path.GetTempFileName(), and nothing ever deletes it, so every run leaves temp files behind. The returned text keeps the Windows line ends. Some callers add .Replace("\r", "") to the whole result and others apply it only inside individual Asserts. In this test the two "if condition" assertions rely on that inline Replace, while the section-name assertion does not.

I'll put both jobs in the helper. The path becomes optional. When it is null, the helper makes a temp file, reads it, strips "\r" and deletes it. When a caller passes a real file, that file is kept, because the round-trip test reopens it afterwards and deletes it itself. After that, every call site can drop both the temp path and the Replace, and System.IO is no longer needed in this file. The assertions should keep checking the exact "\n"-joined fragments, which now match without any per-call cleanup.